The monitor UI still uses the old ECommonICON members, such as ICONGDI_DELETE and ICONGDI_ZHONGQINGCHU, and the fully qualified ZalteVex.CData_Job type. It should build against the renamed icon set, so the delete-selected and delete-all menu entries show the same icons as the toolbar buttons for those actions.

In this file, the row context menu builds two CommandMenuItem entries. "删除所选项 Del" uses ECommonICON.ICONGDI_DELETE and "删除全部" uses ICONGDI_ZHONGQINGCHU. The icon enum is moving to the BM/Msg-style names, so these members need to change. The flow grid toolbar is getting BMDelelteItem for "删除所选项" and MsgMsgClear for "全部删除". I use the same two members here so the context menu and the toolbar show matching icons for the same actions. BMDelelteItem is spelled that way in the enum, so I copy the spelling as is.

The Job property and its backing field are declared as ZalteVex.CData_Job. I want plain CData_Job instead. That only resolves if the file has a using for ZalteVex, or if the type has moved into a namespace already in scope. I still need to check which one holds and confirm it compiles without ambiguity. The Click handlers stay as they are. A build check is the main test. After that, I should open the menu once to confirm both icons render.